The hero's attack and health grow 4% a level, which drifts away from how the enemies' health grows over the floors. A hero kept level with the floor does not meet a steady fight: early floors and late floors feel very different. Hero strength per level should follow the same shape as the enemies' health per floor, so progress stays balanced.

Right now GetAttackPowerFromLv returns 10 × 1.04^lv and GetHealthPointFromLv returns 100 × 1.04^lv. These are two separate pure exponentials. Their comment compares them with the enemies' 3% a floor, but the enemy curve in CommonDefine probably has more to it than a bare growth rate. A different base rate compounds over hundreds of levels, so the gap between hero and floor keeps widening. My plan is to build attack from the enemy health shape, 5 × (lv + 1) × 1.03^lv, with the level in place of the floor. That way a hero of level n deals about a quarter of the floor-n enemy's health. I make health exactly ten times the attack, so the two can't drift apart again. Retuning the old constants would only move the point where they diverge.

The level-up gold cost has to move with this, so it should come from the coin value instead of its own 1.04 curve. The old comment promised level 999 fits in a long. By my estimate the new curve, times ten for health, still stays well under the limit, but I want a test to confirm it. I also want a test that checks four times the attack at level n against CalculationEnemyHealthPoint(n). While I'm in this file I'll reword the field comment on the scene parts, since those scripts reach them through their own Instance.